When a scripted input command passes an action phase followed by a single number, the callback context carries a bare float. Handlers probably expect either a two-axis value or no value, so this mismatch can break them. The context should hold a Vector2 only when two numbers follow the phase, and no value otherwise.

Today `Convert` builds an `InputAction.CallbackContext` from the phase in `values[0]`. It then picks a value: a `Vector2` if there are more than two values, a float from `Number(values[1])` if there are exactly two, and null otherwise. That middle case is the problem. A lone number becomes a boxed float, and a handler reading the context as a two-axis value, or a context type that only expects a `Vector2` or nothing, probably fails on it. I am dropping the float branch instead of widening the single number into a `Vector2`, because guessing an axis would invent data the command never gave. With exactly two values the context now gets null, the same as a bare phase.

While I am here I am also rewriting `Fits` as a block with a local for the single parameter type. The mixed ternary and `||` line is hard to read. The logic must stay identical: a lone `CallbackContext` parameter needs at least one value, a lone `string` parameter accepts anything, and anything else needs the counts to match. A test should pin down three things: a phase alone gives no value, a phase with one number also gives no value, and a phase with two numbers gives that `Vector2`.